The test helper for reading the targets out of a pool `GameObject` is an extension method named `GetComponentsInChildren`. That is also the name of a Unity built-in, so a reader of the assessment tests cannot tell which one a call goes to. The helper also takes no type argument and differs in behaviour: it looks only at direct children, in order. The helper should get a distinct, descriptive name so the tests say plainly what they read. Every call site in the tests should use it. Behaviour and test outcomes should stay exactly the same.

The static class `PoolExtensions` has an extension on `GameObject` that walks `pool.transform.childCount`. For each direct child it takes `GetComponent<ObjectPropController>()` and returns the results as an array. Because it is called `GetComponentsInChildren`, a call like `Scene.Pools[1].GetComponentsInChildren()` reads like Unity's generic method. It is not that method: it does no recursive search, it does not include the pool object itself, and it places a null in the array for any child without the component. This matters for these assertions. `Assert.All` in the frozen-path check and `Single(t => t.isMarked)` in the pain-threshold check depend on exactly which objects come back. Overload resolution between an instance method and an extension with the same name is also a quiet trap if a signature ever changes.

I'll rename the helper to `Targets`, which says what the tests care about: the target props in a pool. I considered switching to the real generic `GetComponentsInChildren<ObjectPropController>()`, but that would change semantics. It recurses into grandchildren, and each target has at least a child at index 0 (the tests check `transform.GetChild(0)`), so extra components further down could change counts. Keeping the body and changing only the name keeps the tests' meaning fixed.

The call sites to update are in A5: the `targets` array and the two frozen-state assertions over `Pools[1]` and `Pools[0]`. The marked-target lookup in the pain-threshold test also needs updating. Since the helper is `static` in this file, other files probably don't call it, but I should search the project to confirm before dropping the old name. No new test is needed. The existing assertions, such as the "32 targets, 32 reached" report and the single marked target with a `PainThreshold` material, should pass unchanged, which shows the rename altered nothing.